When a guide step is stopped while it is still searching for its target, the step misbehaves. One step type loops forever retrying the search, and the drag-style step goes on to use a null object and fails. A stopped step should end quietly without touching objects it never found.

In the first step's DoGuide, the do/while keeps restarting FindTarget as long as TargetObject is null. FindTarget can end early without a target when StopSearch is set, so a stopped step just spins. It never exits, and it keeps starting coroutines. The two-object step's DoGuide runs FindTarget once and then reads FromObj.name right away. Its FindTarget leaves From or To null when stopped, as the existing comment there notes, so the step hits a null reference.

The simplest fix is for each DoGuide to check StopSearch itself. I would add StopSearch == false to the loop condition, and in both methods yield break right after the search if StopSearch is set. I would not make FindTarget throw, or have it return a sentinel. The flag already exists, and it is the one thing both coroutines share. I also need to update the comment in the second FindTarget so it matches the new behavior.

Tests should cover three cases. A step stopped during the search finishes its coroutine without logging or touching the target. The loop ends. A step that is not stopped still waits until a target is found.